When an item carries ISSQN (service tax), the NF-e XML this generator writes puts the ISSQN group after COFINSST inside imposto. The layout expects it before PIS, so these notes fail schema validation. The structure near the end of the document also needs checking, because infNFe does not appear to be closed properly before NFe is ended. Separately, if anything throws partway through generation, a truncated XML file stays on disk and can be picked up as if it were valid. We need schema-ordered, well-formed output, and no leftover file when generation fails.

Inside each item's imposto, the writer emits ICMS, IPI and II, then PIS, PISST, COFINS and COFINSST, and only after COFINSST does it loop over GetISSQNRows to write ISSQN. The content of that ISSQN block is fine: vBC, vAliq, vISSQN, cMunFG and cListServ are always written. The amounts vDeducao, vOutro, vDescIncond, vDescCond and vISSRet are written only when Pegar_Decimal_Invariante gives a value above zero. indISS is always written, the codes cServico, cMun, cPais and nProcesso only when non-blank, and indIncentivo always closes the group. The position is the problem. The imposto sequence places ISSQN alongside IPI, ahead of the PIS/COFINS groups, so any note with a service item comes out out of order and is rejected.

The cleanest fix is to move the existing loop unchanged to sit right after the II block and before the PIS loop. I don't want to rewrite the fields or reorder them internally, since that order already matches the group. Moving the loop keeps the diff in behaviour to position only. The sibling writers for the other layout versions are getting the same ISSQN group at the same spot after II, so all of them will agree. Whether one of them deliberately leaves out vDescCond still needs a look against its own schema.

Near the end of the method, the closing brace after the last infNFe content is followed by WriteFullEndElement. The comment says that call is meant to close NFe. With no matching end for the element opened at the start of that block, probably infNFe, that call closes the wrong element, and NFe is left to whatever Close does. I'll add a WriteEndElement just before that brace so infNFe is closed inside its own scope and the full end tag really lands on NFe. Anyone touching the nesting above it should confirm that the start and end calls pair up after this.

For failure handling, the XmlTextWriter is created directly on sFile_Path, so the file exists, possibly with a BOM and partial content, as soon as construction succeeds. Any exception from a malformed row, a Pegar_Decimal_Invariante parse or a writer state error currently leaves that fragment behind. I'll wrap everything from WriteStartDocument through the final end element in try, and in catch close the writer, delete the file and rethrow. Rethrowing rather than returning a flag keeps the callers' contract intact. Closing before deleting is needed because the writer holds the file open. The constructor stays outside the try: if it fails there is no writer to close, and nothing to delete that we created. The normal-path Close after the block stays as it is.

There are a few edge cases. If Close itself throws inside catch, the original exception is replaced. I accept that for now, but it's worth noting. File.Delete on a path that is already gone doesn't throw, so a double cleanup is harmless. Empty or non-numeric amount strings still go through Pegar_Decimal_Invariante as before. How it handles blanks deserves a look, because in the new position a throw there now also triggers the delete.

Tests should pin down a few things for an item with an ISSQN row. The output should have ISSQN as a child of imposto after II, or after IPI when II is absent, and before PIS. It should validate against the schema. infNFe should be a child of NFe with NFe closed by an explicit end tag. Optional amounts at zero and blank codes should be omitted. A test that forces an exception mid-write, for example with a row whose amount can't be parsed, should assert that the exception propagates and that no file remains at sFile_Path.